Two public methods on GameManager have misspelled names, InitilaizeLevel and LevelSuccesseded. The typos make the API awkward to read and to find by search, and easy to mistype. They should read as correctly spelled English, and behaviour should stay exactly as it is.

Right now GameManager sets up a level through InitilaizeLevel, which StartGame, ResetLevel and NextLevel all call. It reports a finished level through LevelSuccesseded, which stops buttonEffectAudio and plays the success music. Both names are plain misspellings. I'm going to rename them to InitializeLevel and LevelSucceeded and leave the method bodies alone. Adding correctly spelled wrappers next to the old names would only keep the typos alive in the code. These methods have no other callers that need to keep working through the old names, so a straight rename is cleaner.

Because both methods are public, every caller has to change at the same time or the build breaks. LevelManager calls GameManager.Instance.LevelSuccesseded when savePilgrims reaches goalSafePilgrims, so that call needs updating. The bigger risk is anything that refers to these methods by string. Unity Button OnClick events set up in the inspector, SendMessage, or Invoke would fail quietly at runtime instead of at compile time. I still need to check the scenes and prefabs for that, especially the menu buttons that may be wired to InitilaizeLevel. A useful check is to play a level from the main menu through to success and confirm the success music still plays.